The test files under Game.Tests open namespaces, classes and methods with the brace on the same line. That clashes with the brace-on-its-own-line style used elsewhere, so the layout is inconsistent and makes diffs noisier. The tests should follow one brace style throughout, with no change in behaviour.

In this file, PoolingTests and its two [Fact] methods, RecycledObjectIsHandedOutAgainAndABusyOneIsNot and CloudsAreLaidOnAThreeByThreeGridAboveTheirCell, put the opening brace at the end of the declaration line. The same habit shows in the sibling test classes, including loop bodies such as the for and foreach loops in the weighted-pick and environment tests. This is a formatting need, not a bug. The test bodies, the Play.Start("main").Frames(1) setup and the assertions stay exactly as they are.

I'm moving every opening brace onto its own line. That covers the namespace, the class, each method, and the nested blocks in the other test files. I'm leaving single-line members such as ShopTests.Shown and the auto-property in the Item helper compact, because splitting them adds noise and gains nothing. Several test files need the same edit so the suite stays uniform. No new test is needed. The existing tests should compile and pass unchanged.